The theme checks in our controls name the light/dark theme enum in several different ways (a bare `Theme`, `Drawing.Theme`, `ColorTheme`, `ThemeType`, `eTheme`). These names disagree, so the code is hard to follow and may not build. Every control should refer to one shared theme type, and the on-screen colours should stay exactly as they are.

This panel sets its colours in two branches. When auto colours are on, it reads `ColorSet`. Otherwise it reads `DefaultColorSet` and ignores the current theme. In both branches `BackColor` is the theme back colour. `BorderColor` is also the back colour when the theme equals `Theme.Light`, so no border shows, and it is the card colour otherwise. The problem is only the enum reference. The controls name the shade enum in different ways, so I will point every check at the enum nested in `ColorSet`, which is `ColorSet.ThemeShade`. A per-file using alias would keep the mismatched names alive, so I am not using one.

I keep each comparison's sense exactly. This file tests Light, and some other controls test Dark. If the enum has more than two values, flipping a check would change colours. `DefaultColorSet.Theme` is compared against `ColorSet.ThemeShade` too, so I still need to check that both properties return that same type. Any remaining controls that use the old names need the same edit. A test should pin down that the border equals the back colour in the light theme and the card colour in the dark theme, in both branches.